The member records that TypeMembers works with cannot say several things it needs when it copies inherited members into a derived type and resolves calls. It cannot tell whether a function belongs to a Module or is global, whether it is an iterator, which namespace and kind of type a copy landed in, whether a field is a constant, or which inherited members must be copied ahead of the rest. TypeMembers also leans on an outside expression-type holder and an outside caching switch. It should keep these facts and its cached answers in this layer.

Right now FunctionDefinition takes isGlobal in its constructor but keeps nothing that plainly means "reachable without a qualifier". VariableDefinition has no flag for a Const field, and neither record carries a namespace. MemberDefinition has IsPrivate and a few flags with unclear names, but nothing that marks a member for early copying. TypeMembers' expression-type cache holds ExpressionTypeInfo, a type defined elsewhere. Its function lookup checks Parser.CachingDisabled, so its caching depends on a switch another class owns.

I'll put the missing facts on the records themselves as plain fields. FunctionDefinition gets IsModuleMember, IsIterator, Namespace, IsInModule and IsOverloadResolving. VariableDefinition gets IsConstant and Namespace, and MemberDefinition gets IsOverloadResolving. I could add more constructor parameters instead, but the constructors already take about twenty positional parameters. Another parameter is easy to misplace, and most callers would only pass a default. The one exception is IsModuleMember. It is exactly what isGlobal already means, so I'll set it in the constructor from that argument, and every existing construction site gets it right with no edits. Namespace defaults to the empty string rather than null. Code comparing or joining it then never has to check for null, and records built before any copy look just like those with no namespace.

For the cache I'll add a small CachedExpressionType class. It holds TypeName, ArrayInfo and UnplacedArraySizeSpecifier in the same order that GlobalVars.TryGetMemberType and TryGetFieldType return them, so TypeMembers stores and reads the three strings without reshuffling. A null entry still means "known System name", so the class needs no sentinel value. In TypeMembers I'll replace ExpressionTypeInfo with the new class and give TypeMembers its own static CachingDisabled. While I'm there, I'll swap the StringSearch.ContainsText check for Extensions.IndexOfOrdinal(...) == -1. Whoever used to set Parser.CachingDisabled during member recording will probably need to set the new flag instead, and I still need to find those callers.

One edge case is VariableDefinition's clone. It uses MemberwiseClone, so a copy carries the source's Namespace and IsConstant. The inherit step has to overwrite Namespace on the copy, or it will keep the base type's namespace. It's worth checking whether FunctionDefinition copies behave the same way. IsIterator, IsConstant and IsOverloadResolving all start false, so any record the parser doesn't mark behaves as it does today.

Tests should pin down a few things. A FunctionDefinition built with isGlobal true reports IsModuleMember, and one built with it false does not. Namespace is empty on a fresh record. A cloned VariableDefinition keeps IsConstant. A cached expression type returns the same three strings, in order, on a second lookup. A function lookup made while TypeMembers.CachingDisabled is set must not be served from the cache later.